At the moment, settling a cashier bill produces no receipt data. Cashiers need a printable receipt (收银小票) for a settled bill that shows the items, the payments and the member's balance and points as they stand after checkout. Voiding a bill should also mark its receipt record as cancelled.

The cashier DAL interface can settle a sale through SettleSale and can void one through VoidSale, which sets flag T. Nothing on it records a print document. The receipt report reads its item tables from TemSaleItem and expects a TemSale header and a TemSaleLog line, the same way other sale types feed it. So a settled bill needs a matching record. I am adding WritePrintDocument(sale, trans) to the interface. It writes the TemSale row, a TemSaleLog row with type Cashier, and TemSaleItem rows, with consume items and count items kept apart. The transaction is required, not optional. That way it runs inside the settlement transaction and can read the member's card after it has been updated, so the receipt shows the balance and points after the sale.

Walk-in sales have no card and need blanks or zeros in place of card data. Group-buy and voucher pays, which do not have their own column, go into the other column. VoidSale also has to set IsCancel on the log row. Tests should check those values.